When a project import hits a mix that has no MixComponents element, the import stops there. Every mix after it in the list is then silently left without its remaining settings, alternative wells and validation. One incomplete mix should not spoil the rest of the import, so the following mixes must still be imported fully.

Inside the loop over mix nodes, the importer looks up the "MixComponents" child with SelectSingleNode. If that child is null, or its ChildNodes is null, the code returns from the whole method. The comment above the check even says so. Everything after that point in the loop body never runs, not for this mix and not for any later one. That includes setting mix.CountMixingAtEnd, adding components, settings, alternative wells and validation.

The smallest fix is to use continue in place of return. The malformed mix is still skipped, as before, but the loop goes on to the next node. I'll rewrite the comment to match. The skipped mix stays partly imported, and I am keeping that behaviour. I also still need to check whether any code after the loop expects every mix to have reached the end of the loop body. A test should import a list in which a middle mix lacks MixComponents and confirm that the mixes after it get their components, settings and alternative wells.